In the tree selection field's dropdown, the "Свернуть всё" / "Развернуть всё" buttons appear whenever the tree has branches, even while a search query is showing matching results. Collapsing does nothing useful in found results, so the buttons only clutter the view. They should be hidden while search results are shown and come back when the user returns to the tree.

Right now the horizontal panel holding the collapse and expand buttons has its IsVisible bound to a single property, ЕстьВетки on ВыборВДереве. So it only tracks whether branches exist and ignores what the popup is currently showing. When the user types a query and the found results are displayed, the buttons stay visible, even though folding has no meaning in that list. The view model probably already knows when search results are displayed, and I'll name that property ПоказанПоиск. If it does not exist yet, it has to be added and raise change notifications, which needs a check in the other file.

I'd rather not fold this into ЕстьВетки or add a combined property to the view model. Instead I'll bind visibility through a MultiBinding with BoolConverters.And, combining ЕстьВетки with the negated ПоказанПоиск via the "!" binding prefix. That keeps the view-model semantics clean. I'll also extend the comment to say that search results have no folding. A test should check that the panel hides when a search is shown even with branches present. It should also check that the panel reappears when the search is cleared, and stays hidden when there are no branches.